Speech detection on the microphone never triggers on devices whose shared-mode capture format is reported as 32-bit float wrapped in an extensible format descriptor, which is common for WASAPI. The level meter reads zero and speech is never registered. Separately, when a capture buffer stream is discarded, only part of its underlying array is wiped, so stale audio can linger in memory. Both should be fixed.

The peak calculation only treats a buffer as float when `format.Encoding` is `WaveFormatEncoding.IeeeFloat` and the depth is 32 bits. WASAPI often reports its mix format as a `WaveFormatExtensible`. There the encoding field says extensible, and the real sample type sits in `SubFormat`. Such buffers fall through to the 16-bit branch, which does not match at 32 bits, so the peak stays 0. I'll also accept a `WaveFormatExtensible` whose `SubFormat` equals `AudioMediaSubtypes.MEDIASUBTYPE_IEEE_FLOAT`, still requiring 32 bits per sample. That constant comes from `NAudio.Dmo`, so I need that using. I'm not converting the whole stream to a plain float format: that would add resampling overhead just to read a level. Extensible 32-bit PCM still yields 0, and the existing comment already says other formats never register speech.

In the disposal helper, zeroing currently covers `buffer.AsSpan(0, (int)stream.Length)`. A `MemoryStream` can shrink via `SetLength` or be rewritten shorter, which leaves old audio past `Length` in the backing array. Wiping the whole `ArraySegment` does not handle that, since `TryGetBuffer` returns a segment whose count equals the stream's `Length`. The "written length" comment stays accurate, so I need not reword it.

Tests should pin down three things: an extensible float buffer containing a known peak returns that peak; plain IeeeFloat and 16-bit behave as before; and after a stream is truncated and then disposed, its backing array is all zeros.